When ParseDouble is given a well-formed number too large for a double, such as "8E310", it throws OverflowException. That fails callers that expect a result or a FormatException. Such input should give infinity with the number's sign, so every caller behaves the same way without guarding it themselves.

Today ParseDouble just calls double.Parse with NumberStyles.Float and the invariant culture, so out-of-range input escapes as OverflowException. The doc comment only promises FormatException, so callers have no warning of anything else. The expression code has its own catch for OverflowException that turns "8E310" into signed infinity. I'm moving that handling into ParseDouble and dropping the local copy, so one place decides it and callers like JDouble.ValueOf get it too, not just that one path.

The fix is a try/catch for OverflowException that returns NegativeInfinity if the trimmed string starts with "-" and PositiveInfinity otherwise. Trimming matters because surrounding white space is allowed. Bad syntax still throws FormatException, and I'll update the doc comment to say this. A test should send "8E310" as a context property through the engine and check that the stored JDouble is PositiveInfinity. A negative case like "-8E310" would also be worth pinning down.